The GUI test methods in the EVTARIX.obvoDex.EVM.Tests namespace carry a numbered "JobNN_" prefix (Job01 through Job18, with Job06 used twice). The numbers add nothing about what each test checks, they clutter test runner output, and they imply an ordering or mapping that invites renumbering whenever a test is added or removed. The duplicate Job06 already shows the scheme drifting. The test names should describe only the behaviour under test, so the runner lists read cleanly and new tests can be added without worrying about a sequence.

Right now every [Fact] in this test class has a name that starts with "JobNN_" and then a behaviour description such as Start_ShowsTheMapsRowsAndSettingsAndReadsTheChipOnce or Load_SetsEachValidLineAndSkipsTheRest. The numbers run from Job01 to Job18. Job06 appears twice, on WriteShownAndWriteAll_SendTheGridWithWriteDisabledBitsAsZero and on WriteShown_WaitsForATransferInProgress. So the prefix is already not a unique key. It is just a grouping hint that someone has to keep up by hand.

The prefix has no effect on how xUnit runs these tests, because xUnit does not promise to run Facts in name order. That makes the number pure noise. The part after the underscore already says which feature is tested and what is expected, and that is what a reader of a failing test list needs. When a new feature test lands between two old ones, the numbering forces a choice: renumber everything after it, or reuse a number the way Job06 was reused. Neither is good. Dropping the prefix removes that maintenance burden.

I considered other options. I could keep the numbers and fix the duplicate by renumbering, but that keeps the problem that caused the duplicate in the first place. I could also swap the numbers for xUnit traits or nested classes per feature, but that is a larger restructuring with no clear payoff for about nineteen tests in one class. The simplest change that meets the goal is to strip "JobNN_" from each method name and leave the rest of each name exactly as it is. The bodies stay untouched: the Gui.ChipWrite setup calls, the using (Gui gui = new Gui()) blocks and the temp-file handling remain as they are.

One edge case is collisions. After the prefix goes, the two former Job06 methods become WriteShownAndWriteAll_SendTheGridWithWriteDisabledBitsAsZero and WriteShown_WaitsForATransferInProgress. These are still distinct, so no two methods end up with the same name. I need to check that across the whole class, including any tests outside the hunks I am touching. A duplicate method name with the same signature would fail to compile, so the compiler would catch it anyway.

Outside this file, something might refer to these test names as strings. Likely places are a CI filter using --filter with a "Job" pattern, a test playlist, or documentation that maps job numbers to features. Nothing else in the code changes with this rename, but I still need to search the project for "Job0" and "Job1" to confirm that no filter or document depends on the prefix. If one does, it has to be updated in the same step, or a CI run could silently select zero tests.

No new test is needed, because this is a rename with no change in behaviour. Verification means building the test project and running the suite. The number of discovered tests should match the count before the rename, and every test should still pass. That shows no Fact was lost or accidentally merged. It also helps to look at the runner output and confirm that each name now reads as a plain behaviour statement.